When I turn on word wrap in a raw text stream monitor, save the project and reopen it, that monitor should come back wrapping its text. Another monitor may have left the shared word-wrap default off, and that default should not override the saved choice. The reopened view has to match what was saved.

On setup, the monitor copies the shared defaults into its text box, including txtData.WordWrap = m_SharedData.WordWrapDefault. When it restores saved state, the WordWrap node only sets tsbWordWrap.Checked. If setting Checked does not reach the text box, for example because the button already holds that value so no change event fires, the text box keeps the shared default. The toolbar then says "wrap" while the text does not. I will assign the saved value to txtData.WordWrap and tsbWordWrap.Checked together. That is more direct than relying on an event handler that may not run.

The save-and-reopen test should pin this down. Before saving, it clicks tsbWordWrap along with tsbShowLineTime. It then forces WordWrapDefault on the project's SerialMonitorData to false, as another monitor would leave it. After reopening, it asserts that the first visualizer's "txtView" text box has WordWrap true. That control is probably the same text box this monitor restores as txtData, but I should check that against the visualizer.